The undo and redo tables' typed Delete only matches a row on saveId. When the same base row is copied into the undo table twice, nothing confirms that deleting by a row's original values removes exactly that copy, including when some columns are null. I want the typed Delete on the undo adapter to match a copy by all of its original values, null ones included. I also want a test that pins this down, so that later schema edits cannot quietly break undo and redo.

The test UndoCopy_HoldsTheBaseRowUnderANewSaveId builds the Insert arguments inline. It reflects over each parameter and reads the row column with the same name. It maps DBNull to null and converts the value to the parameter's underlying non-nullable type. Then it inserts twice and checks that both copies hold the base values. I now want the test to exercise the multi-parameter Delete as well. That Delete's parameters carry an "Original_" prefix, so the same conversion is needed with the prefix removed before the column lookup. Rather than copy the lambda, I am lifting it into a helper, Arguments(method, row, prefix). Insert calls it with an empty prefix and Delete with "Original_".

The Delete being regenerated now compares saveId directly and every other column with an IsNull guard. A null column only matches when the parameter is null, so passing null for DBNull matters. This is probably why the row with its nulls is a good probe. I pick the Delete overload with more than one parameter, because Delete may also have a single-parameter form. The test should assert that deleting by copies[0]'s original values affects exactly one row. It should also assert that the one remaining row in GetData is copies[1], checked by saveId. That proves the two copies stay distinct even though every column except saveId is the same. Other adapters such as the Redo tables get the same Delete shape, and they may deserve similar tests later.